The multi-scale image control relies on a tile collection type whose name doesn't match the simpler tile collection that the plain multi-image control uses, and the two are easy to confuse. The control should use the consolidated, single tile collection type without any change in behaviour.

Today `MultiScaleImage` keeps a `MultiScaleTileCollection` field. When a source with a different size arrives, it builds a new one from `newValue` and `this.scheduler`, hooks `CollectionChanged` to `OnItemsCollectionChanged`, and hands it to `itemsControl.ItemsSource`. The multi-scale collection is being reorganised as a partial `TileCollection`. Its loading half already exposes the `CollectionChanged` event as a plain `EventHandler`, plus `Source`, `IsBusy` and `GetVisibleItems`. The name `TileCollection` was taken by what `MultiImage` builds, so `MultiImage` moves to `ImageTiler.TileLoader`. That frees the name instead of leaving two similar types side by side.

In this control only the field type and the construction call change. The handler wiring and the `ItemsSource` assignment keep the same shape. I still need to confirm that a constructor taking the source and the scheduler exists in the other half of the partial class, and that any other uses of the old name elsewhere are updated.

A test should pin down three things:
- Changing to a differently sized source yields a fresh collection.
- That collection's change notifications still surface as `IsBusyChanged`.
- `IsBusy` tracks pending tile loads.